On the payment screen (MultiTender), the change box and the keypad's OK and CLR buttons can end up outside the visible window. This happens when the screen is drawn with a font larger than the "Microsoft Sans Serif" it was designed for (6x13), because the window is held at its maximum size. Those controls must stay inside the screen so cashiers can see the change and finish or clear a tender (issue 19).

The payment form is laid out for "Microsoft Sans Serif" at 6x13 and is held at its MaximumSize by the window manager. When it gets a bigger font, autoscaling grows the controls, and the right-hand ones (txt_change, btn_ok, btn_clr) are pushed past the client area the window is held to. Xvfb does not hold the window to MaximumSize, so simply checking visibility in the test environment would miss the problem. The fix itself probably has to pin the form's font or scaling so the layout matches the design; where exactly that goes still needs a look.

The test should pin down the geometry directly. I sell an item, invoke btn_complete_Click by reflection, and capture the MultiTender while it is open. The held client rectangle is MaximumSize minus the non-client border (Size − ClientSize). I map each control's bounds to form client coordinates through its Parent, because the controls may sit inside panels. Any control whose rectangle is not contained in the held rectangle is collected with a readable message. Then I reject the tender so the dialog ends, and assert the list is empty. Collecting failures rather than asserting inside the callback keeps the dialog teardown clean.